The PMU table definitions do not agree on the framework's column-type and table-state names. Some use Int, others Int32, UInteger or String. The initial state is variously Undefined, InProgress, Persisted or Static. The script-action table, EDScriptAction, still declares its columns and initial state with the older names. It needs to use the current framework vocabulary, like its sibling tables, so the module builds against the updated framework. Every table should also start in the same state that the framework expects for a table it has defined. The column layout must not change.

Right now the EDScriptAction constructor passes ENDBTableState.Undefined to the base class. It declares twelve columns. Ten are ENDBDataType.Int: the SCRIPT_ACTION_ID key, PAGE_ID, SCRIPT_INDEX, ACTION_INDEX, SERVICE_ID, CLASS_ID, ATT_MTD_INDEX, SOURCE, PARAMETER_TYPE and PARAMETER_SIZE. The other two are ENDBDataType.String: LOGICAL_NAME with length 12 and PARAMETER with length 1024. Only SCRIPT_ACTION_ID carries the extra true, false flags.

The sibling definitions in this namespace are each drifting in their own way. One uses Int32 and Static, another UInteger, VarChar and InProgress, another Char and Persisted. The framework's enums appear to have settled on a smaller set: Integer, UInt, Varchar and Double for types, and Created as the state a freshly defined table should carry. The old member names probably no longer resolve, or no longer mean what these classes assume. Either way this class needs updating along with the others.

I map Int to Integer and String to Varchar. That fits what the neighbouring tables do. EDRateLabels, EDScript and EDRateLabelSSWG use Integer for plain int columns, and UInt appears only where a column was already unsigned, as in EDSwitchingPoint. None of these columns was unsigned, so Integer is right. I could pick Char for the strings, but LOGICAL_NAME and PARAMETER hold values of varying length, and the other tables move their labels to Varchar. For the state, Created matches every sibling and is what the framework probably expects when the table is built on first use. Keeping Undefined would leave this one table the odd one out.

Everything else must stay exactly as it is: the table name, the true, 1 arguments to the base constructor, the column order, the 12 and 1024 lengths, and the true, false key flags on SCRIPT_ACTION_ID. Only the enum members change. This is not a schema change, but an existing database built under the old type names still needs a look, in case Varchar maps to a different storage type than String did. The same update has to land in the other PMU table classes in the same pass. A mixed set would not build, or would start its tables in inconsistent states. Any code that checks the table state by comparing against Undefined also needs a look.

A test should construct EDScriptAction and check the following:
- the initial state is Created;
- there are twelve columns, in the current order;
- the ten numeric columns report Integer;
- LOGICAL_NAME and PARAMETER report Varchar with sizes 12 and 1024;
- SCRIPT_ACTION_ID is still flagged as the key.

A round-trip insert and read of a row with a 1024-character PARAMETER would confirm that the size limit survives the type rename.